When an environment document is activated in the studio, the inspector tool should show the environment's editable settings and its plug-in metadata, so users can adjust them without hunting through other panels. Today nothing pins this down: activating an environment document may leave the inspector empty or stale. The wanted outcome is that activation hands the inspector both the system settings editor and the injection/plug-in metadata editor.

Only the tests file changes, so the production behaviour is probably already in place and what is missing is a test that holds it. The Module of the environment editor has an Initialize step that probably hooks activation of an EnvironmentViewModel to push inspectors onto whatever IInspectorTool IoC resolves. The existing tests in this class already deal with closing environment documents in the shell, so a new fact fits naturally next to them. I want a test that builds a real InspectorViewModel, points IoC.GetInstance at it for IInspectorTool (and null for everything else), initializes the module, and activates a fresh EnvironmentViewModel through IActivate.ActivateAsync.

The assertion should check the exact set of inspectors on inspector.SelectedObject: one InjectionMetaDataEditorViewModel and one SystemSettingsEditorViewModel. The order they are added in is an implementation detail, so I sort by type name before Assert.Collection; that still fails if a third inspector sneaks in or one is missing. Returning null for other types could break if Initialize resolves more services, which I still need to check. This needs usings for the inspector namespace and the EnvironmentView.Inspectors namespace.